On the level-select screen, when the player hasn't yet passed level 1, the locked levels 2 to 5 in chapter 1 don't show the locked look when hovered. They keep whatever hover style was last in place. Locked buttons should look locked consistently, both at rest and under the cursor.

In OnGUI, the branch for onLevel < 2 gives level 1 its current-level styles, normal from onHover and hover from onActive. It gives levels 2 through 5 their locked normal look from onNormal. But for each of those four it then assigns hover to itself, which does nothing. Because these are shared GUIStyle objects written every frame, the hover look of a locked button is whatever was there before. That could be the default hover or leftovers from another branch. So locked levels can light up as if they were selectable.

The fix is to take hover from onHover for chapter1Level2 through chapter1Level5, mirroring how normal takes onNormal, and to update the comment to match. I'm only touching this branch. The other onLevel branches probably deserve a look for the same self-assignment. A test, or a manual check, should confirm that with onLevel at 1 a locked button's hover style equals its onHover. It should also confirm that level 1 still uses onHover and onActive.